In the dungeon level menu, each upgrade has two buttons: one meant to spend a single point and one meant to spend five. Today both buttons spend only one point, so the five-point button does nothing different from the other. The second button of each pair should spend five points at once, so that players can buy upgrades in bulk as the menu's layout promises.

DungeonScene sets up the dungeon parts of the main scene, filling in what the inspector would normally set: the layout object lists, the party cards of each layout, and so on. The dungeon upgrade buttons in viewMenu.dungeonUpgradeButtons come in pairs per upgrade, but nothing here marks any of them as the five-point kind. So every button probably keeps plusFiveButton at its default and spends one point. The fix is to set plusFiveButton on the second button of each pair, meaning the odd indices, right after the layout object lists are set. The alternative would be a separate list of five-point buttons, or a lookup by name. Both would mean guessing at names or order that this code does not otherwise rely on. Setting the flag by index keeps to the list's existing order, and it assumes the list stays strictly alternating. If the count were ever odd, the last button would stay a one-point one, which is harmless. I also update the class summary to mention the plus-five buttons.

A test should open dungeon1 with a mastery level high enough to afford upgrades. Pressing upgrade button #3 should spend five points in total, and then pressing #4 should bring the total to six. This pins both kinds of button and shows that the index parity is right. It should also check that no exceptions are raised.